TTR_Command, the command that reads a stored target's tolerance settings from the CM700d, cannot be sent or parsed today. Its Send_ and Recv_ parameters are declared as members, but the command never tells the serial base class which command string it is or which parameters go out and come back. So a TTR request has no payload and the reply cannot be mapped onto the tolerance, display-condition and per-illuminant limit values. TTR should send the target number and measurement mode and read the full reply in the device's field order, the same way the other CM700d commands are being wired up.

Right now TTR_Command derives from SerialCommandBase and declares its parameters as Send_ and Recv_ members. It has no constructor of its own, though. Nothing hands the base class the "TTR" command text, and nothing puts those members into SendParams or RecvParams. The base class probably builds the outgoing frame and splits the reply by walking those two lists. With both lists empty, TTR sends nothing beyond its header, and every value in the reply is dropped. The parameters exist only as declarations.

The fix is an explicit constructor that calls base("TTR") and adds each parameter to the right list in declaration order. TargetNo and MeasCondMode go to SendParams, in that order. RecvParams gets the rest, in this order: ResponseCode, KindofLimitValue, the eight CMC/E1994/E2000 tolerance values, DispCondColorSpace, DispCondEquation and TargetIndex. After those come the limit blocks for illuminant 1 and then illuminant 2. In each block every limit is a UsePresence/Value pair. The pairs run positive then negative for A, B and C, then DeltaE, then positive and negative for I. I pass the literal "TTR" to the base instead of going through Id. Id is resolved at run time through StringDecoder, and the command text should not depend on that path.

I considered discovering the parameters by reflection over the Send_ and Recv_ prefixes. The code's naming makes that tempting, but reflection does not promise member order, and the reply is positional. A single swap, for example a Value read before its UsePresence, would put those two values in each other's fields without raising any error. Listing the adds by hand makes the wire order visible and easy to check against the protocol table. It also matches what the sibling commands TOR, TDR, TDR_1, ECR and TDS_Property are getting, which keeps the pattern consistent.

The main edge case is initialization. TOR's constructor creates each backing field, using ResponseCommandParameter, EnumCommandParameter.Create or IntCommandParameter.Create, before adding the matching property. TTR's constructor as I plan it only adds. So I still need to check that TTR's backing fields are initialized where they are declared, or that the properties create them lazily. Otherwise the lists would fill with nulls and fail only when a frame is built. Ordering also matters: a missing or doubled pair in the 36 illuminant entries would quietly misalign the reply.

Beyond this file, the same constructor pattern goes into the other command classes, and each needs the same care with order. TOR is the closest match. It sends DefaultArea where TTR sends TargetNo, but its receive layout looks the same, so the two are worth comparing side by side. I should also look at whether anything else builds TTR frames by hand today and would now duplicate work.

A test should construct TTR_Command and check three things. SendParams must hold exactly Send_TargetNo then Send_MeasCondMode. RecvParams must match the full expected order element by element, starting with Recv_ResponseCode and ending with Recv_Illum2NegDeltaIValue, with no null entries. The command text must be "TTR". A round-trip test against a sample reply, if the base class allows it, would prove that each value lands in the right field. It would catch a swapped UsePresence/Value pair, which a count check alone would miss.